The Elmo warnings window is an empty placeholder today. It has WarningText and WarningColor properties, but they are never displayed. After a serial connect, the drive-configuration warnings should show up in this window as readable, scrollable text in the chosen colour. Closing the window should only hide it, so the same window can show warnings again later.

Right now ElmoWarningsForm is a bare Form that only sets its title. WarningText and WarningColor are plain auto-properties with nothing behind them, so whatever the connect code assigns goes nowhere. It also carries unused usings such as System.Net and System.Collections.Generic. I'm giving it a docked, multiline, read-only TextBox with a vertical scrollbar. Both properties will forward to that box: WarningText to its Text and WarningColor to its ForeColor. That way existing callers keep working through the same property names, with no new API. When the text is set, I call Select(0, 0) so the box opens at the top and the whole text doesn't arrive selected.

Closing should hide rather than dispose, so the caller can reuse the instance after the user closes it. I'm hooking GuiUtil.HideUnlessShuttingDown from PWLib, the same way NotificationForm does, rather than writing a close handler here. It probably still needs a check that it really does let the form close during application shutdown. A test should pin down that the text round-trips through the property, that the colour applies, and that a user close leaves the form hidden but not disposed.